When a newbie question runs out of time, the log is wrong. It should record the question as unanswered, taking the full 20 seconds. Also, anything reacting to "TimesUp" should already see the timed-out answer range, not the previous band. Today neither of these holds.

In the timeout branch of NewbieQuestionPanelController, once duringTime reaches 20 the code stops timing and sets selectAnsId to -1. It also resets duringTime to 0 before broadcasting "TimesUp" to all FSMs. answerTimeRange is only set to -1 after the broadcast. So any listener that logs the answer while handling "TimesUp" reads an elapsed time of 0 and the previous range band. The comment in that block even says so. The fix is to leave duringTime at 20 and to set answerTimeRange to -1 before the event fires.

I could instead have listeners compute the values themselves, but the FSM variables are the shared state they already read, so ordering them correctly is simpler. isTiming still goes false first, so the branch fires once. The other question controllers have the same reset to 0, so they need the same treatment. A test should leave a question unanswered and then assert that the logged entry has answer -1 and time 20.